When a virtual copy is created with the -r option, a failed repository update is only logged. If pruning of old virtual copies then succeeds, the command reports success. Scripts and schedulers depending on the exit code miss the repository failure. The return code should reflect the failure whenever the repository update fails, whatever happens during pruning.

Right now `rtn` holds the result of `rmSqlObject.UpdateCreate`. A non-success result only produces the "Error during updating the Repository" log line. When `shouldRemoveVC` is set, `rtn` is then overwritten by `RmsShared.ApplyPolicyAndRemoveVCs`, so a successful prune hides the repository error. I want the update's failure to come first. I'll keep the pruning result in its own local and copy it into `rtn` only when `rtn` is still `RmsCliConsts.SUCCESS`. Pruning still runs after a failed update, so its cleanup behaviour doesn't change. The comment above the check needs to describe the new precedence.

Edge cases: with both successful, the result is SUCCESS. With the update OK and the prune failing, the prune code is returned as before. With the update failing, the update's code wins whether or not the prune succeeds. Without -r nothing changes. A test should pin the update-fails/prune-succeeds case to the update's error code.